Moving an element between two lists (the LMOVE/RPOPLPUSH-style path in the RESP list commands) takes a lock on the source only. The destination can change under it, for example through another client's push or a type change. Moves should hold both lists consistently. Two clients moving in opposite directions between the same pair of keys must not deadlock, and moving within one list must still work.

Today the move wraps its work in dt.Lock(source) alone. Under that lock it reads the count and the element at the head or tail, re-checks the destination with dt.Ensure, and calls ListPush on the destination, all without the destination locked. So a concurrent writer on the destination can interleave between the Ensure check and the push, or between the push and the removal from source. The re-check comment even admits the destination check is only protected by the source lock. I want both keys held for the whole critical section.

Locking source then destination naively would deadlock when one client moves A→B while another moves B→A. So I order the two locks by string.CompareOrdinal and acquire the smaller key first. When source equals destination I must not lock the same key twice, since the lock may not be reentrant. For that case the second using gets a null IDisposable, which using tolerates. That means computing sameList before the locks, so the later declaration inside the block goes away and the index-shift logic reuses it. A test should run opposite-direction moves concurrently and assert completion without hang. It should also cover a same-key rotation still landing the right element.